The benchmark throughput calculation and the idle-time helper in the stream code are hard to read. They are full of redundant double, Double and TimeSpan casts. Tidy them so the intent is obvious and the computed values stay exactly the same.

When a benchmark control command arrives, `_sample` is set to the payload size in megabytes divided by the seconds elapsed since `commandReceivedAt`. `_SecondsSinceLastActivity` returns the seconds since `_lastTickle`. Both wrap their intermediate values in casts that do nothing. Subtracting two DateTimes already yields a TimeSpan, and `TotalSeconds` is already a double. Dividing `commandPayloadSize` by `1024.0` promotes it to double on its own, so the result is identical without the outer cast. I plan to remove the casts and leave the expressions bare.

Behaviour stays the same, including the zero-elapsed case: division still goes through double, so it gives infinity or NaN rather than throwing. I'm not adding a guard here because this is a readability pass only. The same cleanup goes on elsewhere, where I'm renaming unclear parameters such as `thing` to `stream` and `sslProvider` to `session`. A test could pin down that `_sample` for a known payload size and elapsed time matches the value computed before the cleanup.